Connection viewers in the bolted connection module each pick a different connector drawing mode: ALL, Wagon, Both, Symbolic, TimberFlat, LeftUp and others. The result is that bolts look different from screen to screen. Every layout should draw connectors the same way, as bolts, so the module presents them consistently.

Right now the three-element truss layout creates an Angle3JoinViewer, sets DrawConnector to DrawConnectorEnum.ALL, turns the menu off and turns loads on. Its sibling layouts use ALL, Wagon, Both, Symbolic, TimberFlat, LeftUp, DrawE1E3 or AllExceptPrimaryTimber. This is a bolted connection module, so I want every one of these viewers to draw DrawConnectorEnum.Bolt. The simplest route is to set that value in each layout instead of adding a shared default. Each layout already builds and configures its own viewer inline, and the other settings stay per-screen. In this layout VisibleMenu stays false and VisibleLoad stays true.

I'm also moving the import to "using static BaseConnectionModule.ViewerElements.Entity". DrawConnectorEnum seems to be nested inside the Entity type, so a namespace import probably doesn't reach it, and the short name needs the static import. The layouts that use fully qualified names keep them. I still need to check the layouts I haven't touched. A test should confirm that each layout's viewer ends up with DrawConnector equal to Bolt.